On the loan application view screen, the address button does not work. Clicking it should open the address window with the applicant's stored address, read-only in view, update and history modes, and the address picked or edited there should be kept on the page. Right now the window gets no address and no read-only flag, and whatever comes back from it is never saved.

In the address button handler on UL_LnApplnReg_View, the code sets HDNAddRO.Value to "Y" when ToolTxt is "V", "U" or "H". It then registers a startup script that opens /Includes/UL_Address.aspx through showModalDialog. Every document.getElementById call in that script for the hidden fields is given an empty id. That means argobject.strtag and argobject.str have no element to read from, so the script probably fails before the dialog opens. Even if it opened, objAdd.str would have nowhere to go. The read-only flag the server sets is never passed on to the window.

The fix is to put the real ids into the script. Read the read-only flag from HDNAddRO, and read and write the address through HDNAddress, then return focus to ADDADDRESS. This follows the working pattern in UL_InPrincipal, which uses HDNAddressRO and HDNHAddTr. I still need to check that the markup for this page has an element with id HDNAddress and that the controls render with those client ids. A test should open the screen in each mode and confirm that "V", "U" and "H" pass "Y" as strtag, that the stored address shows in the window, and that the returned value lands in HDNAddress.